The test for the field flick-tab's Loula icon stops halfway. It checks that the icon opens the spell screen on the hero with RULA chosen, the destination list showing and input free. It never checks that a destination from that list can actually be cast. A shortcut that opens the list but fails to warp, or that warps without spending MP, would still pass. The test should go on to cast the spell at a destination, c03, and confirm that the party arrives there, walking again, with the hero's MP reduced by one from its maximum.

Today `LoulaIconOpensTheSpellScreenWithRulaChosen` goes through the door, taps the tab at (940, 210), steps 20 frames, taps the Loula icon at (910, 210) and steps 60. It then asserts the loop mode, `useMagicId == RULA`, `selectedTab == 0`, that `magicRulaWindow` has been created and that input is not blocked. Nothing after that is exercised, so the path from the shortcut to a completed cast has no coverage. The close test next to it repeats the same four-line opening sequence word for word.

I'll extend the first test so it finishes the cast. c03's row sits in the destination list at about (260, 460), and the list wants a row tapped twice to confirm. So I tap it, step 10 frames so the first tap registers as a selection, then tap it again. The warp needs a map load and a fade, and I don't want a brittle fixed frame count. Instead I step up to 900 frames and stop once `mloop.GetNowInitArg().MapName` is "c03" and `dq_main.IsWalkLoop()` is true. Checking both conditions guards against stopping mid-transition, when the map name has changed but control has not come back yet. After the loop I assert the map name on its own, so a timeout fails with a clear message. I also assert the hero's MP equals `GetMpMax(0) - 1`. That relies on the hero starting at full MP after `ThroughTheDoor`, which is probably true at that point in the game but is worth a check. The existing exception-count assertion stays at the end, so nothing may throw during the cast either.

Since both tests now share the opening taps, I'll pull them into a small static helper, `OpenTheLoulaList`, with the same coordinates and step counts. The close test calls it and keeps its own close tap and wait unchanged. A shared helper is cleaner than copying the sequence again, and if the tab's layout changes there is one place to fix.

The test comment should mention the double tap and the cast as well. No production code changes. This only pins behaviour down: the shortcut must lead to a real warp that costs one MP.